The value holders mix two accessor styles: the tag is read and written through an overloaded Tag() pair, and the boxed value comes from BoxedValue(). The shared base of the interpreter's values is moving to explicit get/set accessors throughout. ByteValue, ULongValue and EmptyValue must follow that naming so they build against the base and behave exactly as before.

ByteValue and ULongValue copy the tag with copy.Tag(Tag()) when they clone themselves. In the merge path they call Tag(source.Tag()) before switching on source.GetKind(). They also override BoxedValue(), and EmptyValue overrides it too, only to throw InvalidOperationException. The base now exposes GetTag, SetTag and an abstract GetBoxedValue, and its default Merge calls GetBoxedValue on the source. So these overrides have to carry that exact name, or they stop overriding and the build probably fails. I rename the calls and the overrides and leave the logic alone. I keep the Value() and Value(x) accessors on these classes as they are, because the tag and boxed-value members are the ones the base now defines. Other holders and callers that still use the old names probably need the same rename, and I still need to check them.

The order inside the merge matters and must not move. The tag is set before the kind switch, so an unsupported kind throws after the holder has taken the new tag while keeping its old value. The comments describe this, and the tests pin it with a source tag and ArgumentOutOfRangeException. A test should also pin the wrapping conversions: 300 stored as 44, and -2 stored as ulong.MaxValue - 1.